The in-game rate prompt is effectively limited to iOS today: the controller that should ask it stops early on every other platform, so Android players are never asked to rate the game. The game should ask every player, on any platform, exactly once, after they reach monster level ten, and only when the main HUD is on top. A player who says they are having fun is then asked to rate. Agreeing opens the game's store page and shows a thank-you that pays five gems. This matters for store ratings and for rewarding players who leave one.

Right now `Awake`, `Update` and `OnDestroy` in `ControllerPermission` all start by returning when `_pIsIOS` is false. Everything after that check is iOS-only, including the existing `OnHavingFunAnswered` flow. Any rate logic placed after those returns would never run on Android. So the subscriptions to `ScreenRateApp`'s events (`_OnHavingFunAnswered`, `_OnRateAnswered`, `_OnAcceptedThanks`) go in `Awake` after `base.Awake()` and before the iOS guard. `Update` calls a separate `UpdateRatePrompt` before its guard, and `OnDestroy` unsubscribes the same three handlers before its guard. I give the handlers distinct names (`OnRateHavingFunAnswered` and so on) so they don't clash with the iOS handlers already in the class.

For the trigger I reuse `NOMMIE_LEVEL_TRIGGER` rather than adding a second threshold. The check is `ControllerLevel._pHighestMonsterIndexSeen + 1 >= NOMMIE_LEVEL_TRIGGER`, guarded by `ControllerLevel._pInstance != null` so it does nothing before the level controller exists. To make it strictly once, I set a new PlayerPrefs flag the moment the trigger fires, before anything is shown. That way, quitting mid-sequence never re-asks. The cost is that a player who closes the game before the first question appears loses the prompt, which I accept.

The screens are chained, not stacked. I keep a nullable `ScreenRateApp.eContent` describing the next question. `UpdateRatePrompt` only calls `ScreenRateApp.Show` when that is set, `ScreenInRoom._pInstance` exists, and `ScreenFacade` reports the HUD on top; then it clears the field. Each answer handler only sets the next content. This means the follow-up waits until the previous popup has closed and nothing else, such as offline earnings or a bundle offer, stands over the HUD. Showing the next screen directly from the callback would layer it on a closing screen or over other popups.

The answers flow like this. Having fun leads to RATE; not having fun ends the sequence. Declining the rate question ends it too. Agreeing opens the Play Store page, built from a format URL with the id taken from the localisation key `ANDROID_RATE_APP_BUNDLE_ID`, then queues THANK. On accepting the thanks, I add the gems through `ControllerCurrency.GemsAdd` with the REWARD reason and FREE currency type. I then ask the still-open `ScreenRateApp._instance`, if any, to play the gem reward effect. The URL is Android-specific even though the prompt now runs everywhere. That needs a look for iOS, where the old flow may also still fire, so the two flows could overlap there. If `LocalisationFacade.Instance` is null, the bundle id comes through empty, and that path probably deserves a check too.

I also need to confirm that `ScreenRateApp` has the three static events, a `Show(eContent)` entry point, and a `CreateUIRewards` taking `ScreenInRoom.eUIRewardType.GEMS`. If any are missing, that screen has to change alongside this.

Tests should drive this the way the existing game tests do. Preset a player below level ten and check no prompt appears. Cross the threshold with the HUD on top and expect the having-fun question. Check that with another screen on top nothing appears until it closes. Answering no should end the sequence; answering yes should show the rate question. Agreeing to rate should open a URL and then show the thanks. Accepting the thanks should raise gems by exactly five. After a restart, the prompt should never come back.